Report tests can record a battle against a rival's base but cannot tell which player that rival is. Because of this, no test checks what a player whose base was attacked while away sees on signing in. That test is wanted: the report should already be in their list.

Right now RecordAttackOnRival keeps the rival's id in a local that OpenSession fills. The state-setup lambda captures it to point cell c3 at "base_" plus that id, and the id is thrown away when the method returns. The new test needs that id to look up the server's player and sign in as them. I'll expose it through an out parameter so the helper still returns the report JsonNode as before. A tuple or wrapper type would mean rewriting every caller for little gain. The existing replay test can simply pass out _.

One catch: C# does not let a lambda use an out parameter. So I'll copy the value into a plain local, rivalId, right after OpenSession and capture that instead. The sign-in part belongs elsewhere: StartedGame has to accept an existing player. The test should pin that the signed-in userId is the rival's and that the only report cell's aggressorId matches the recorded report.